A few things in the education/gameplay data are wrong or missing. After a weapon recast, the player can't go back: the result window should let them pay the configured rollback cost and get the weapon's values from before the recast. Order pools that refresh by day or week don't make new orders when their refresh time comes, and opening a pool after that time can still show stale orders. Also, the "current battle task" can return an adventure (dialogue) task, which is never completed in battle. That can leave battles tracking a task that can't progress.

Right now a skill recast in this class claims its cost, writes the new skill values with setRecastSkillObject, and calls finishRecast. Nothing can undo it. The result window is changing: it will keep a snapshot of the weapon (a WeaponRecastData built when the window is constructed, before the new values go in) and offer a rollback button instead of the free-recast ad button. So this class needs a rollback entry point that works like recast. It claims config.recast.rollback through claimCostList, labelled "还原重铸", and returns false if the player can't pay. Otherwise it writes back both the base values and the skill values from the snapshot and calls finishRecast. I restore both sets no matter which kind of recast happened. The snapshot holds the whole pre-recast state, so writing both is correct and I don't have to pass in which kind it was.

For order pools, getOrderPoolData only calls refreshOrderPool(poolData, false) when NTP is effective. It never lets the pool check for a day change or move forward to the network time. So a pool that is due to refresh keeps its old orders. I'll have the getter call the pool's checkDayRefresh and updateByNtpTime with NTPManger.Instance.time before the non-forced refresh. For refreshes that happen while the game is running, I'll subscribe to each pool's onRefreshPoolEvent in orderDataRoot.orderPoolDataArray next to the existing taskRefreshEvent subscriptions. The handler calls refreshOrderPool with force set to true, because the pool has just said its period ended. The unsubscribe must go in the same teardown that removes taskRefreshEvent and retryRankRequest, or old handlers will pile up when the data is set up again. I still need to check whether updateByNtpTime raises the event itself. If it does, a single access could run a forced refresh and then a non-forced one. That is probably harmless, but I should confirm it.

battleTaskData returns the first category's begin task whose status is 1. Adventure tasks are dialogue-driven and are not finished in battle, so I'll skip any task whose config.type is TaskType.adventure. The search then moves on to the next category instead of stopping there.

Tests should check these points:
- Rollback with too few resources returns false and leaves the recast values as they are.
- A paid rollback restores the exact pre-recast base and skill values.
- A day- or week-refresh pool gets new orders after its boundary, both when it is opened and through the event.
- battleTaskData skips an in-progress adventure task and returns a battle task from a later category.